The IPD request builder writes the user's credentials and several profile fields straight into the XML text without escaping them. A password or profile value containing characters such as &, < or > produces a malformed request that the remote service cannot parse, so the call fails for those users. Every value that comes from credentials, the profile or the transaction id should be escaped before it goes into its element, as is already done for the company attributes. The service should then receive well-formed XML and read back exactly the original values.

Right now the IPD request body is assembled with string.Format and AppendLine. The user id and password, the profile's codeGds, Mode, agencyCode, CountryCode, SignIN, CurrencyCode and LanguageCodeUsed, and the transaction id are all dropped into their elements as raw text. The only place in this builder that escapes anything is the company element, where codeCompany and codePays are wrapped in XmlValue before they go into the code and country attributes. So the builder already assumes some of its inputs may need escaping, but it skips the fields most likely to contain arbitrary characters, above all the password.

The cause is simple. Any &, < or > in one of those strings breaks the document, and the service rejects the whole request. My fix is to run each externally supplied value through the same XmlValue helper the company line already uses. The sibling builders are getting the same treatment. The IPP builder uses XmlValue, while the IPV and IPB builders use SecurityElement.Escape. I could reach for SecurityElement.Escape here too, but this file already depends on XmlValue, and mixing two helpers in one method would be confusing. Staying with XmlValue keeps the file consistent with itself. I still need to check how XmlValue handles a null argument. SecurityElement.Escape returns null, which string.Format renders as empty, and XmlValue should behave no worse than that for unset profile fields.

Some values stay as they are. The group element is written only when myProfile.Group equals "1", so its content is always that literal and needs no escaping. The iataCode line here is a fixed placeholder string. sysdate and systime come from DateTime.Now with fixed formats. The interface value comes from Dico.GetValue("version"), which is probably configuration rather than user input. I am leaving it alone for now, though it could be looked at later for consistency.

Further down, the travel and passenger section appears only when there is a departure date. Its fields probably deserve the same review, but this pass covers the authentication, header and agency blocks. I should also confirm that nothing downstream compares the built string against an expected unescaped form, such as logging or request caching.

A test should build an IPD request with a password and a SignIN that contain &, <, > and quotes. It should parse the result as XML without error and check that the user, password and travelAgentCode text nodes read back as the original strings. A second case with ordinary alphanumeric values should produce the same output as before. It should also confirm that the group element appears only when Group is "1".